Printing a Gantt screen only reproduces what is scrolled into view. The chart starts at the current scroll position rather than at the project's start, and it is cut off at the edge of the page, so a long project never prints in full. The printout also has no legend explaining the bar styles. Separately, "zoom to fit" fits the project into the whole control's width rather than the area where the bars are drawn, so the result is slightly off.

The wanted printout runs from the project's start to its finish regardless of scrolling, and continues the chart over extra pages across when it does not fit on one. It should also include a legend of the view's bar styles, on every page or on a separate legend page, following the page settings.

Today `ShowZoom` hands `ganttControl.Width` to `ShowZoomGantt`. That width covers the whole control, but the bars are drawn in `panelTasks`. The fit should use the panel's width, falling back to the control's width while the panel is not yet laid out and reports 0. `PrintChart` draws the header through `DrawAt` at `ox` and `oy`, then clips and calls `gantt.DrawPart` over the page's rows. Both calls work in chart x coordinates measured from `StartDate`, and `StartDate` moves with the scroll. So the printout begins wherever the user happens to have scrolled, and whatever lies beyond `width` is lost. The header is also drawn before the clip is set, so it is not bounded the way the bars are.

The base printing code is gaining pages across, a `ChartPrintWidth` it reads from the screen, and a `shift` it passes to `PrintChart` for each page across. It also gains `LegendHeight` and `PrintLegend` for the legend, which goes either on every page or on its own page. This screen has to supply those. For the shift, I need an origin that does not depend on scrolling. That origin is the x of the first lowest-tier unit of `mFile.EarliestStart`, taken from `gantt.GetX`. When the chart is scrolled right this x is negative, so adding it to the base's shift brings drawing back to the project's start. I am reusing the helpers now exposed on `ScreenGantt` (`LowestTier`, `UnitStart`, `AddUnits`), so the print origin lines up exactly with how `SetTimescale` aligns `StartDate`. Computing days times pixels here would risk a drift of part of a unit.

The printed width runs from that origin to the end of the lowest-tier unit that contains the project's finish date. I use `Math.Max(1, tier.Count)` so a zero count still closes the unit. If `mHeader` is null, nothing is set up, and I return 0. Judging by `GridPrintWidth` and `PagesAcross`, the base then prints a single page across with all columns. Both the header and the bars take the same `shift`. I move `DrawAt` inside the clip so neither spills past the page's chart area.

For the legend, each bar style gets a cell of fixed width and height containing a drawn sample and the style's name, with as many columns as fit and at least one. `LegendHeight` computes the columns from the paper width minus the margins. That should match the rect the base hands `PrintLegend`, since its `PageContentWidth` is computed the same way. If the two ever differ, the rows would not fit, so I still need to check where the base lays out the rect. No bar styles means a height of 0, and `LegendPage` then adds no page. The sample needs a drawing entry point on the Gantt drawer, `DrawSample`, so `ScreenGantt` has to provide one. Its bars now follow the view's styles instead of fixed brushes.

I considered printing by simply resetting the scroll to the start and restoring it afterwards. That would touch screen state during printing and still would not give pages across. Passing an explicit shift keeps printing side-effect free.

Tests should pin several things down. After scrolling, the first page's chart still begins at the project's first lowest-tier unit. The number of pages across matches the chart width less what the first page holds after the grid. The last page ends at the end of the finish unit. With bar styles present, `LegendHeight` is the number of rows times the item height plus the padding, and it is 0 with no styles. Zoom should use `panelTasks.Width` when that is positive.